When a reply fails its CRC check, the driver reports the failure before it clears the serial port. A handler that reacts by resending loses the reply, because the cleanup that follows throws it away. Separately, a tick that finds no received bytes leaves the driver marked busy, so later replies are ignored. Both should recover cleanly.

Right now, in the CRC-error branch of ProcesarRx, RtdoEscrit(False) and ErrorCRC are raised first. After that the code waits based on the port's baud rate and discards the buffers. These events run synchronously, so a handler that sends a new request from inside them starts a transaction whose reply bytes are then discarded by code that was meant to clean up the previous bad frame. I'll move both raises to after the discard Try/Catch and just before _Ocupado is cleared. They keep their order and the same Estado check. The handler then sees a clean port. A second issue is the early exit when Rx.Count < 1. It leaves _Ocupado True, and since COM_DataReceived returns at once while _Ocupado is set, the driver is probably stuck. It should clear _Ocupado before exiting.

This goes with the SyncLock on Rx in the timer handler and in DataReceived. The raises therefore happen inside that lock. The lock is reentrant on the same thread, but a handler that blocks waiting for a reply would deadlock, and that still needs a look. A test should raise ErrorCRC, send a request from the handler, and check that its reply is processed and not discarded. A second test should check that a tick with an empty Rx leaves the driver not busy.